A few local variable names in the map code say the wrong thing, which makes the code harder to read and maintain. In the debug report, the count of objects under a button box is named `seats`. The counter in `OursWearing` is named `shown`, though it counts our pins that wear an icon. Both should be renamed to match what they hold. Behaviour must stay exactly the same.

In the box report, `seats` holds `box.GetComponentsInChildren<Transform>(true).Length`. That count includes inactive objects and the box itself, and the format string already prints it as "objects". So the variable should be named `objects`. In `OursWearing`, the counter goes up for each pin in `ClientPins.All` whose `KindOf` is null and whose icon matches the key through `IconRegistry.SameKey`. That counts pins wearing the icon, not pins that are displayed. Calling it `shown` could be confused with the show-kind settings, so I am naming it after the method: `wearing`.

This is part of a wider cleanup of misleading names. Elsewhere, `boat` becomes `shown`, `d2` and `here2` get clearer names, and the `Call` helper becomes `MethodDelegate`. Both renames here are local to their methods, so nothing outside them needs to change. The format string, the counting condition and the return values stay identical. An existing check on the report text or on the `OursWearing` counts should still pass unchanged, and a build is the main thing to confirm.